The keyword search window does nothing today. It has a Search button, a results list, a Cancel button and a More button, but none of them responds. Users should be able to type keywords and press Search or Enter, and see the matching fonts with their sample images and a hit count. More should fetch the next page of the same query, Cancel should stop a running search, and double-clicking a hit should open it.

The designer code for KeywordSearchForm builds btnSearch, lvResults, btnCancel and btnMore, but it wires no events to them. The form also has no AcceptButton, so Enter in the keywords box does nothing. I am writing the handlers in the code-behind. btnSearch_Click starts a query through FontSearchManager.DoSearch. btnMore_Click reuses FontSearchManager.Query and advances firstResult by the number of items listed. btnCancel_Click calls WebServices.CancelSearch. lvResults_DoubleClick opens the selected hit. For all of that to work, the designer file has to hook each handler onto its control and set AcceptButton to btnSearch. That keeps the wiring where the designer expects it, so it is not lost when the form is edited.

The sample handler is given once per search and runs on a pool thread. sampleDownloaded therefore marshals to the UI thread with BeginInvoke. It matches items by URL and adds each image only if its key is missing, because the same sample can arrive more than once. Tests drive the real window through TestWindow. They should pin the listed names and the "Hits 1-8 of 8" text. They should check that every row gets its sample. They should also check that More lists page two of the same query, leaves exactly one image in the list, and disables itself at the end.